Setting `PointDescriptionFormat` on a series is meant to pass a plain Highcharts format string such as "{point.y}". Today the value is also registered as a script function, so the rendered chart options do not carry it as an ordinary quoted string option. The format should reach the browser as text.

Each series class that exposes `PointDescriptionFormat` does two things when the value differs from its default. It adds the value to the options table under "pointDescriptionFormat", and it also calls `highcharts.AddFunction` under the same key. A comment in one of these classes says the value is therefore expected to be script source. That is wrong: a point description format is a template string like "{point.y}", not a function. The AddFunction registration is probably what makes the renderer treat the value as raw script rather than a quoted string. The fix is to keep the table entry and drop the AddFunction call for the format. `PointDescriptionFormatter` really is a function, so it keeps its registration, and its comment should stop describing it as "the same as pointDescriptionFormat".

The same pattern appears in several series classes, and each one needs the same edit. A sweep for other `AddFunction("pointDescriptionFormat"` calls is still needed. One edge case: a formatter comment says registration happens only while building the table, so only on the build that fills the cache. That caching behaviour is unaffected, because the format no longer registers anything. A rendering test should set `PointDescriptionFormat = "{point.y}"` on a series and assert that the HTML contains "pointDescriptionFormat":"{point.y}" as a quoted string. The existing check that no quoted "function appears should still pass.